The first-start decision is made only in the console launcher, before the host starts, so the test harness and any other entry point never set it. Tests fake a first start by poking Constants.isFirstRound and reloading LoginMenu. The game itself should decide whether this is a first start, and tests should be able to begin from a real first start.

Right now Program sets Constants.isFirstRound from GameManager.IsFirstStart() just before Host.Start(). That helper returns true when PlayerPrefs has no LastLoginState key. The Play harness never goes through Program. It points PlayerPrefs at a fresh temp prefs.json, so that key is always missing. The ExtrasTests first-start cases therefore force the flag with a "set Constants.isFirstRound true" command and then reload LoginMenu. I am moving the check into GameManager's setup, next to DontDestroyOnLoad, so every launch path gets it, and dropping the launcher-only line and the static helper.

Once the check lives inside the game, Play's empty prefs would make every test a first start. So Play by default seeds LastLoginState as GUEST. It takes a firstStart argument that leaves prefs empty. The seed has to be written after PlayerPrefs.FilePath is set and before Host.Start. The two ExtrasTests should use firstStart: true with no manual poke and still end in Game as a guest, or back in LoginMenu with isFirstRound cleared. Other tests should probably show that a default Play does not start in a first round.